The controller read methods for AspNetUsers, and likewise for AspNetUserRoles, AspNetUserRolle, Beruf, Ansprechpartner and the other controllers, call dbhelper.Get_Tabledata with only the SQL text. That means every read silently takes whatever the helper's optional settings default to. We want all of these reads to state the helper mode they need instead: the second option off and the third option on. This should be applied the same way in every controller, so data loading behaves alike across the app and does not depend on the helper's defaults.

Every read method in this controller follows one pattern. It creates a new dbhelper, builds a SELECT string, and calls h.Get_Tabledata(sql) with nothing else. It then maps h.dsdaten.Tables[0] through ConvertDataTable<AspNetUsers> into a list. The pattern covers GetAllData, GetByID, GetByUserName, GetByEMail, GetLast and GetLastByMutierer, plus GetbyUserSQL, which runs caller-supplied SQL. Because only the SQL is passed, Get_Tabledata falls back to the defaults of its remaining parameters. Those defaults are not what these reads should use. I still need to confirm in dbhelper exactly what each optional argument controls, so that I pass them in the right order.

One option is to change the defaults inside dbhelper. That would also affect every other caller of Get_Tabledata, probably including paths outside these controllers and the POST-style methods. I would rather not alter behaviour I have not checked. Passing false, true explicitly at each read call site limits the effect to the controller reads. It also makes the intent visible where the query is built.

The call shape must be identical everywhere. That includes the multi-line queries, such as the Ansprechpartner GetAllAktivData concatenation and the Beruf join query assembled in mySql, where the extra arguments have to follow the full string and not one fragment of it. GetbyUserSQL receives arbitrary SQL, so it gets the same arguments as the fixed queries. Every method still reads Tables[0], so under the new mode the helper must still fill dsdaten with at least one table, even for an empty result. Otherwise ConvertDataTable would fail where it used to return an empty list. I also need to look at whether any controller has read calls beyond these methods, so that none is left on the defaults.

A test should run each read method against a known dataset, including an empty table. It should confirm that the same rows map into the typed objects as before and that empty results still return an empty list. Where the helper allows it, the test should also check that the mode arriving at Get_Tabledata is false for the second option and true for the third, for every controller read.